The test project repeats the same small helpers in many test classes: one that finds a free loopback TCP port, and one that switches the licensed state for a test. Some tests even borrow the port helper from another test class. I want one shared copy of each, so the tests stay consistent and easier to maintain.

In this file, `licence(on)` calls `StrTTS.setLite(on)` and then sets the licensed state through reflection. `freePort()` starts a `TcpListener` on loopback port 0, reads the assigned port and stops the listener. The same reflection line appears as `lic` in NetworkTest and DatabaseTest, as `licensed` in another test class, and as a cached `FieldInfo` in MachineTest. `freePort` also appears in NetworkTest and as a public copy in EngineTest, which MachineTest calls as `EngineTest.freePort`. I don't want one test class depending on another for plumbing. `TestDir` is the fixture many tests already use, so I'll put both helpers there as static methods. I'll write them with fully qualified type names so that file needs no new usings.

This file keeps its own `licence` wrapper because it also toggles lite mode, but the body now delegates to `TestDir.licence`. Callers change from `freePort()` to `TestDir.freePort()`. Behaviour stays the same, including the small window where the port could be taken after `Stop()`. Some `using System.Reflection` or `System.Net` lines in the callers may no longer be needed and are worth checking. The suite should pass as before with no behaviour change.